The host-meeting feedback logic is harder to read than it needs to be. For each display-source case (the USB host input, source 3 and source 4), the code copies a feedback value into an oddly named temporary integer before deciding whether HOSTMEETING_FB should read "RoomPC", "Laptop USB-C" or "Laptop HDMI". That extra step hides which feedback signal each decision depends on. I want these checks to read directly against DISPLAYSOURCE_FB, SHARESOURCE_FB and LAPTOPSOURCE_FB. The reported labels must stay exactly as they are. This matters because this module is maintained by hand and people trace these decisions when diagnosing wrong source labels.

Right now, each of the three branches keyed on IDISPLAYSRC first declares a local like __SPLS_TMPVAR__SWTCH_1__. It fills that local with the relevant feedback's Value cast to int. A nested if/else chain then compares the local against 0, 1 and 2 and calls HOSTMEETING_FB.UpdateValue with "RoomPC", "Laptop USB-C" or "Laptop HDMI". The pattern repeats with SHARESOURCE_FB under IDISPLAYSRC == 3 and LAPTOPSOURCE_FB under IDISPLAYSRC == 4. Nothing else reads the temporaries, so they only add indirection. Someone reading one of the comparisons has to scroll back to learn which signal it tests.

My plan is to drop each temporary and compare the feedback's Value directly in every condition. That keeps the structure of the nested if/else chains and the __context__.SourceCodeLine markers. It also keeps the order of the 0/1/2 tests and the strings passed to UpdateValue. The same kind of cleanup is going on in the companion files, where the loops controlled by start/end/step variables are becoming plain for loops over GetNumArrayRows. Doing this file the same way keeps the module consistent.

I could instead turn each chain into a real C# switch on the value. That would read well, but it reshapes the control flow more than I need to. It also makes it harder to check, branch by branch, that nothing moved. Another option is to keep one local per branch and just give it a meaningful name. That still leaves a snapshot variable to track, and it doesn't remove the indirection I'm trying to get rid of. Comparing against the property in place is the smallest edit that makes each condition self-describing.

There is one semantic difference I need to think about. The temporary read Value once, but direct comparisons read it once per test, up to three times in a chain. If the feedback could change between those reads, the chain might see two different values. The handler probably runs on a single event and nothing in it writes these feedbacks, so I expect no difference in practice. I still want to check where DISPLAYSOURCE_FB, SHARESOURCE_FB and LAPTOPSOURCE_FB are updated before assuming that. The int cast also goes away. Value is probably an unsigned analog type, and comparing it with small integer literals behaves the same.

Values other than 0, 1 or 2 fall through to whatever follows the inner chain. That path is outside this edit, and I'm leaving it as it is. The same goes for IDISPLAYSRC values that match none of the three branches. I also need to make sure no code later in these blocks refers to the old temporary names, since removing the declarations would break compilation there. Nothing in the visible conditions does, but I'll search the file.

A test should drive each IDISPLAYSRC case in turn: the USB host input, 3 and 4. For each one, set the matching feedback to 0, 1 and 2 and assert that HOSTMEETING_FB reads "RoomPC", "Laptop USB-C" and "Laptop HDMI" respectively. It should also confirm that only the feedback tied to the active branch matters. For example, with IDISPLAYSRC at 3, changing DISPLAYSOURCE_FB or LAPTOPSOURCE_FB must not alter the result. Finally, an out-of-range feedback value should produce the same outcome as before.